Participant reporting in a session is built from the responder table, not from the participants, so several things are off. A participant counts as active only after a device of theirs has recorded a response. One who joined but never answered is left out. Team membership only works if the participant list has a Team demographic group. When two devices are merged, participants still point at the old device. I want active status, scores, teams and device assignments to follow each participant and every device assigned to them. Reports should be correct whether or not anyone has answered yet.

Right now ActiveParticipants walks `_responders.Values`. It keeps responders that have a Participant and a nonzero `ResponseCountOf(r.DeviceID)`, then projects and de-duplicates the participants. ParticipantPoints likewise sums `PointsOf` over every responder whose Participant is the given participant. GetTeamsFromParticipantList asks the list for the `XMLTags.kPLTeam` demographic and builds a team per non-empty group option. If that demographic is missing, it returns nothing. MergeAssignedDevices only moves responder data. It never touches which devices the participants themselves hold.

The common cause is that the session treats the responder as the source of truth for who a participant is. That breaks once a participant can hold more than one device, or is active without having answered. "Active" should mean one of their devices joined as a responder, per the new summary text, not that responses exist. So I want the participant to answer these questions itself: `IsActive`, `Score()` / `Score(question)`, `Team`, and `HasDevice` / `AddDevice` / `RemoveDevice`. To compute the first two, a participant needs to reach the session's responders and responses. So TTParticipantList gets a back-reference to its session, and every construction site here passes `Me`. That covers the constructor, RemoveParticipantList, the load path for `XMLTags.kParticipantList`, and the clear/reset path. InternalApplyParticipantList receives a list built elsewhere, so it sets `_participantList.Session = Me` explicitly after assigning.

I could keep the responder-centric queries and patch them, for example dropping the response-count filter. But then the logic is duplicated between session and participant, and the team derivation would still depend on a demographic existing. Delegating keeps one definition. ParticipantPoints no longer touches instance state, so it can become Shared. It just picks `p.Score()` when `specificQuestion` is Nothing and `p.Score(specificQuestion)` otherwise. ActiveParticipants becomes a filter over `Participants` on `IsActive`. That also means ActiveParticipantsCount probably follows automatically, but I should check that it reads from ActiveParticipants.

For teams, iterating participants and reading `p.Team` means anyone with a team value lands in a team even without a demographic group option. Empty team strings are skipped. `TeamFor` reuses an existing entry in `oList`, and the `Contains` check still prevents double-adding. I need to confirm that the Team value and the old demographic groups agree for lists that have both, so existing files give the same teams.

In MergeAssignedDevices I first snapshot the participants holding the original device with `.ToList()`, because I mutate their device sets while iterating. For each one I remember whether the original was their primary `DeviceID`, then remove it. If the new device ID is non-empty, it either becomes the primary or is added as an extra device. If the new ID is empty, the old device is simply dropped. The ByRef parameter can't be captured in the lambda, so I copy it to a local first. The early return for empty or identical IDs stays, and the existing responder merge continues after this.

Tests should pin down several cases. A participant whose device joined but hasn't answered counts as active. A participant with two devices scores the sum across both, both overall and per question. Teams form from participant Team values with no Team demographic present. Merging moves a primary device to primary and a secondary device to secondary. Merging into an empty ID just removes the device. A participant list loaded from XML or applied through InternalApplyParticipantList can still compute scores, which shows the session link is set. Other callers that construct TTParticipantList will also need the session argument, so that still needs a look.